The main menu tests spread stored-preference and medal checks across two extra tests that repeat setup the earlier tests already do. They also assert on the engine's quality level rather than on what the menu shows. I want these checks folded into the tests that already exercise each feature. Medal sprites, a level with no recorded time, the quality label, the hidden control choice and the last-panel restore should each be checked by restarting the menu after the value is stored. Coverage of what the player sees should stay the same, with less duplicated setup and fewer engine-internal assertions.

Right now the menu suite has a level-list test, a quality test, a control-type test and a last-panel test. Each stores or toggles a preference and checks the result within one run. Two further tests, EachMedalValueShowsItsSpriteAndALevelWithoutATimeKeepsItsLabel and StoredChoicesAreShownAtStart, write several PlayerPrefs values up front and start a fresh game to see them reflected. That duplicates setup that the earlier tests already have in hand. The quality test also reads QualitySettings.GetQualityLevel directly, which ties it to the engine setting instead of the QualityText label the player sees.

My plan is to move each check into the test that owns the feature and restart with game.Start().Run("frames 3") inside the same TestGame. The level-list test already has Nivel_1 with a gold medal and a time. I'll add that Nivel_2 shows an empty Tiempo and a hidden Medalla. Then I'll loop over medal values 1 and 2, set Nivel_1Medalla, restart, and expect MedallaBronce and MedallaPlata. One test then covers every medal sprite and the no-time case without a separate fixture. It relies on PlayerPrefs surviving a restart within one TestGame, which the last-panel test already depends on.

For quality, I'll drop the three GetQualityLevel assertions. After the tap that switches to HIGH, I'll restart and check that the label still reads HIGH. After the next tap, I'll check that both the stored string and the label read LOW. This is a stronger round trip than the old stored-choices test, which wrote "HIGH" straight into PlayerPrefs. Here the value comes from the button itself. The control-type test gets the same treatment: after tapping TipoControl1, restart and assert it is still absent. The last-panel test already restarts with UltimoNivel set to "Nivel". I'll add a second restart with "Editor" and expect Panel and PanelNiveles at 1000 and PanelArchivos at 0, which matches the removed test.

There are edge cases to watch. In the medal loop, each restart must reread the medal key rather than keep the sprite from the previous pass, so the assertion sits after every restart. The removed test checked the no-time label on Nivel_3 with three levels unlocked. In the existing test Nivel_3 is inactive, so I'll check the no-time and hidden-medal behaviour on Nivel_2 instead, and I need to confirm Nivel_2 has no stored time there. I'm knowingly giving up any assertion on the engine's actual quality level. If QualitySettings is still applied somewhere, that path loses its direct check, and the label has to stand in for it.

The same direction runs through the other suites. The race and analytics tests should stop asking PlayerPrefs.HasKey and read the default value instead: GetInt returns 0 and GetString returns empty. The editor test should find its component through GameObject.Find("Canvas") rather than Object.FindObjectOfType. The replay tests should fold the below-bronze share case into the existing share test, and drop the slider-scrubbing checks along with the standalone scrub test. A few veldaNo node tests that touch Screen.orientation and small math helpers go. The bounds test should build its box at the wanted size instead of scaling it afterwards. I should check whether anything else still calls these engine entry points.

Each merged test should pin down what a restart shows. That covers the bronze and silver sprites, the empty time and hidden medal for a level without a record, the quality label surviving a restart and toggling back, the chosen control staying hidden, and the Editor value restoring the files panel.